The third loss-rate page (FrmLoss3) has two faults. It reads the curve number table from whatever folder is current, so it fails or shows the wrong file when started elsewhere. It also lets incomplete sub-area data through when several gaps add up. It should find the table in the program's folder, as FrmLoss2 does, and always stop incomplete input.

Right now the load routine opens the bare name "ch1cn.txt", so FileOpen resolves it against the current working directory. FrmLoss2 instead builds the name from the shared `path` variable, which FrmCH1 sets to the program's ch1 folder. I'll use path & "\ch1cn.txt" here too, so both pages read the same file. FrmLoss4, 5 and 6 have the same relative name and need the same fix.

The incompleteness check compares Num with exactly 900. The loop probably counts gaps the way FrmLoss5 describes: 900 for a sub-area with area but no AMC, plus 1 for each missing Fp. A missing AMC together with a missing Fp gives more than 900 and gets past the check. Changing it to >= 900 catches those cases, while missing Fp alone still cannot reach 900. I'll also pass Me to FrmOutput.Show so the output window has this page as its owner, as the sibling pages will.

Tests should cover these cases. One run has a missing AMC and a missing Fp and must get "Incomplete Data". Another starts from a different working directory and must still load the table.